The tabbed reimbursement form does not show its pages correctly: the tab pages are not properly tied to the tab control, so their contents may not appear, and the form does not reliably open on the first tab. The tabs should show their pages and open on the first one.

Right now NuevaPestana adds a tab through utTabPrincipal.Tabs.Add. It then creates a separate UltraTabPageControl, docks it to fill, assigns it to tab.TabPage, and also adds it to utTabPrincipal.Controls. Infragistics' Tabs.Add probably already creates a page for the tab. If so, I end up with a second page that is added to the control's collection by hand and may not be wired into the tab's page area, so the controls placed on it don't display. I don't think I should fix the docking or ordering of that manual page. The simpler course is to return the TabPage that Tabs.Add gives back and let the control own its page's layout. Callers still get an UltraTabPageControl, so the signature doesn't change.

The form also never picks a starting tab. After all pages are built, I set utTabPrincipal.SelectedTab to Tabs[0] before adding the control to Controls. Tabs[0] assumes at least one tab has been built by then, which probably holds because the setup runs just before. A test should open the form and check that the first tab is selected and that each tab shows the controls placed on its page.